The menu and shop scenes each build the MoneyManager and its four coin labels separately, with the same code copied into both. I want one shared definition so the two scenes always get the same money UI and a future change only has to be made once.

Right now MenuScene.Build creates the MoneyManager and attaches its current and delta labels for soft and hard currency by calling Host.Add<Text> directly. ShopScene does the same thing through Label. In both scenes the two delta labels are then deactivated. Label only returns Host.Add<Text>(name, parent), so the two copies behave the same today. They are already written differently, though, and that is how copies start to drift apart. PitchBuilder already holds Label, Btn and Bar, which the other scenes use for their UI. MenuScene calls Btn unqualified, so it probably already reaches PitchBuilder's helpers that way. That makes PitchBuilder the natural home for a Money helper, rather than a new class or one scene calling into the other. I'll also update its summary so Money is listed next to the others.

The helper needs to keep the exact names the scripts look up, keep the labels parented under the manager's GameObject, and keep both delta labels inactive while the current labels stay active. A test should build each scene and check these points: there is one MoneyManager, all four label fields are set, the labels are children of the manager, the two delta labels are inactive and the two current labels are active.